The wholesaler test doc comments refer to "Job 28", an internal job number. It means nothing to someone reading the tests and will go stale. The comments should describe the wholesaler's behaviour on its own terms, so the tests stay readable without outside context.

The class summary of WholesalerTests opens with "Job 28, the wholesaler's timed set of orders". The summary of the dock-tap test starts with "Job 28:" too. Everything else in those comments stands on its own: the game data, the tunings set before the boards initialize once SVEntityChunkManager.AllEntitiesLoaded, and the intro-then-orders-then-sell flow. So the job number adds nothing and ties the text to a tracking scheme readers may not know. I'll drop the prefix and capitalise the sentence that follows. I won't swap the number for some other label.

This is a comment-only change, so behaviour and assertions stay exactly as they are. No new test is needed, and the existing ones should still pass untouched. Other test files probably carry similar "Job N" prefixes and should get the same treatment for consistency. They still need a look, to keep the wording uniform across the suite.